Photo search gives wrong results in several ways. Searching a second term shows photos from the first search whenever that page number was seen before. The "interesting" sort option is ignored. Search terms or user names containing characters like '&' or spaces break the request or its signature. Returning to a cached page leaves the photo and page counts from whatever was loaded last. A failed search reply makes the client throw instead of failing cleanly. Searches should return what was actually asked for, in the requested order, with correct counts, for any text.

Today QueryPhotoListByPage caches responses in _cachePages keyed only by the page number. If the user searches "night", then "stars", page 1 of the second search is answered from the cache with the first search's photos. Changing the sort or the page size does the same. On a cache hit the method also refills PhotoList but leaves Photos and Pages alone, so the counts belong to whatever page was fetched last rather than the page being shown. Separately, the request always sends sort=relevance, even though the method takes a sortInteresting argument.

For the cache, I key on everything that shapes the answer: term, sortInteresting, pageSize and page, joined into one string. A struct or tuple key would also work. A string is simplest here, and the '|' separator keeps the parts from running together in practice. On a hit I read total and pages back out of the cached response's photos element, just as the fresh-fetch path does, so both paths leave the same state. The sort argument simply chooses between interestingness-desc and relevance.

Escaping is the subtle part. The term and the user name in findByUsername are appended raw, so an '&' splits the query string and a space or '#' mangles the address. Escaping them with Uri.EscapeDataString fixes the address, but GetMethod builds the api_sig from each "name=value" parameter, splitting on '='. If it signed the escaped text, the signature would not match what the service computes, because the service signs the decoded value. So GetMethod unescapes each value before adding it to keyVals. Escaping also encodes '=', so splitting on '=' still yields the whole value. The catch is that every value is now unescaped, so any caller passing raw text containing '%' would be signed wrongly. The existing callers seem to pass plain numbers or fixed lists like the extras string, which pass through unchanged, but the other GetMethod callers still need a look. Unescaping in one place is better than making each caller pass both forms.

The response handler only checks fr for null. A non-OK reply without a photos element then throws on the attribute lookup. I guard on fr.IsOK as well before touching photos. I still need to check that a failed reply gets to the caller rather than being dropped. The paging test expects the error message to come back for FlickrPerson, and this method should behave the same way.

There is also a race. If the same page is requested twice before the first answer arrives, the second completion calls _cachePages.Add with an existing key and throws. With the wider key that can still happen, so I assign through the indexer and the later answer replaces the earlier one. Eviction stays as it is: it still removes the first key in dictionary order once Count exceeds _cachePageSize.

Elsewhere, the view that resolves a user name to an nsid should check IsOK before reading the user element and show the error otherwise. The search route should URL-escape the keyword instead of HTML-encoding it. Tests should pin down that a signature over an escaped "night & stars" equals the MD5 over the plain text. They should also check that different terms and sort orders on page 1 give different photo lists, that Photos matches after returning to a cached page, and that two overlapping requests for one page both get answers.